The tap-to-start, wait-for-server-list, start-game sequence is copied into both the account-login test and the new-user walk to the main city. Any change to that login entry then has to be made in each copy. The sequence should live once, shared by both.

OpenAccountLogin first counts the "login zone=Login user=" requests the fake server has received. It then clicks StartNewGame(Clone), waits until "本机一服" shows in the server list, and clicks LoginPanel(Clone)/All_Button/StartGame. ToMainCity on the run helper does the same three steps after clearing PlayerPrefs. If a path or the server name changes, both copies have to be edited together, and a missed one would probably fail only as a timeout in one test.

I'll put the three steps into one public method on the run helper, next to the method that waits for the tap-to-start screen. Both callers will use it. The login count in OpenAccountLogin still has to be taken before the method is called, because the later wait compares against it. ToMainCity keeps its PlayerPrefs reset ahead of the call. Both tests should behave exactly as before: the account-login test still reaches the login server, and the new-user walk still reaches the create-role screen.